The routines that pick the next and previous player in turn order are hard to read. Their local variables are called min, min0 and max1, and in the previous-player search a variable named "min" actually holds the largest lower id. The names should say what each value means, and turn order must behave exactly as it does now.

FindNextPlayer loops once over PlayerById.Keys. It tracks the smallest id overall, starting from curId and stored in min0. It also tracks the smallest id strictly greater than curId, starting from int.MaxValue and stored in min. If no greater id exists, it wraps around to the lowest id. FindPrevPlayer mirrors this. max1 tracks the highest id, and a variable named min tracks the largest id below curId, starting from int.MinValue. That name says the opposite of what the variable holds, and it is the main source of confusion.

I only rename: nextId and lowestId in the first method, prevId and highestId in the second. I could restructure the loop, for example by sorting the keys. I don't, so that this stays a pure readability change with identical behaviour, including the sentinel checks and the else-if ordering. That ordering is correct because any id that beats highestId is already above curId, and any id that beats lowestId is already below it. Tests should check the middle case, wrap-around at both ends, a single player returning itself, and ids with gaps.